The question editor form in BriraVia.Edit keeps its score-detail tab and the rich text box that shows scoring details private. Forms built on top of the editor cannot show, hide or fill that score-detail area. That access is wanted so derived editors can present scoring details for their question types.

Right now the designer-generated fields in the BriraVia.Edit form are all private. That includes superTabItem1, the tab item, and rtbScoreDetail, the RichTextBoxEx inside it. A subclass of this editor has no way to reach them. Other work is adding program-question scoring, such as result, compile and code proportions, so a derived editor probably needs to write into the score detail and control whether that tab is visible.

I'll widen only these two fields to protected. Every other field stays private, including superTabControlPanel4, metroToolbar1 and biInjectLocation. Public access would open the form to any caller. Wrapper properties would work, but the designer-field route is simpler and is limited to inheritors. The designer may regenerate these declarations, so I need to check that the access modifiers survive a later edit in the designer. Subclasses that use these fields still need to be written or checked. A test should confirm that a derived form can set rtbScoreDetail text and toggle superTabItem1.Visible.